A comms console that reports twice its base power rating during an active period is not recognised as in use. It gets treated as idle. Devices in an active period draw double their rated power, and that should still count as in use, so idle handling leaves them alone.

Right now the in-use check compares the reported power against compPowerTrader.Props.basePowerConsumption and accepts only an exact match. Any other value counts as idle. That was fine while "in use" always meant drawing exactly the base rating. But a device in an active period, such as a comms console being opened, probably reports twice its rating, and that value falls into the idle branch. The components in componentsList then act on it as though nothing were happening. I am widening the comparison so that exactly twice the base consumption also counts as in use. I am not switching to a "power at or above base" test, because that would also catch any other non-idle value. The exact multiple keeps the meaning narrow and explicit.

Both comparisons use exact float equality. That works only if the doubled value is produced as exactly base times two, so I should check how the reported power is calculated. The test for opening comms should check that the console under use reports twice its rating and is treated as in use. The untouched console should stay idle. That test now also adds a CompGlower to one console, probably so that a console with extra components is covered too.